Match-3 level tasks have no way to be duplicated. Code that needs an independent snapshot of a task, with the same target, remaining count and unknown-mode state, must either share the live object or rebuild it by hand. We want a faithful copy that carries none of the original's mode-change listeners.

Today `CurrentTask` is built only from a level task. That constructor copies fields and sets `_isUnknownMode` from `levelTask.IsUnknownMode`. The unknown-mode property raises `OnUnknownModeChanged` when its setter runs. Anyone who needs a second, independent `CurrentTask` holding the current progress has no clean route. Rebuilding it from the level task would lose `RemainingCount` progress and any mode change made at runtime.

I'll add a private copy constructor and a public `Clone()` that wraps it. The copy constructor takes `TaskId`, `SubType`, `OriginalKey`, `Count`, `RemainingCount` and `_isUnknownMode` directly from the source. It writes the backing field, not the property, so the setter's event does not fire during copying. It also leaves `OnUnknownModeChanged` unset, so the clone starts with no subscribers. I prefer this to `MemberwiseClone`, which would carry the delegate over and keep the original's listeners attached. A test should check that every copied value matches the source. It should also check that changing the clone's mode neither fires the original's handlers nor changes the original, and that changing `RemainingCount` on one object leaves the other as it was.